The main window view-model is hard to read because nearly every member carries a summary comment that restates what its body already says, such as "Closes every progress pane" or "Scales the window to the zoom step". The few facts a reader cannot see at a glance get lost among them. Opening both sides in ParseProject also repeats the same open-info construction once per panel. Please trim the comments down to the facts that are not obvious from the code, and remove the repetition in opening the two panels. Behaviour must stay exactly as it is.

Today most members of the MainWindow view-model have summaries that narrate their bodies. The constructor says the tabs start with the start page. CloseProgress says it closes every progress pane. ApplyZoom says it scales to the stored step. ToggleFullScreen, CreateOrChangeProjectTab, GetProjectHasRunInAccess and OpenProject describe, step by step, what their code visibly does. A few of them do carry something worth keeping. SwitchPane makes the right pane active when none is active yet. Zoom treats a 0 step as a reset to 100%. SetProgress gives a shown pane a Close that closes it. OpenTab brings forward an existing tab with the same key instead of adding a new one. A password in a panel's connection string counts as saved. OnTabRequestClose activates the tab before the closing one when the closing one was active. Those facts are easy to miss in the code, so I keep each as a one-line summary and drop the rest.

For the members whose whole summary is narration, I delete it outright rather than shortening it, because any short version would still just repeat the signature. OpenProject is the biggest case. Its summary walks through loading off the UI thread, setting app state, recording the recent pair and logging failures, and the method body shows all of that in order. A stale copy of that sequence in prose is worse than none. Where a comment stays, I cut it to the non-obvious clause, so the zoom summary keeps only the meaning of the step's sign and of 0.

ParseProject builds a ProjectOpenInfo twice, once per panel. Each time it takes the panel's ConnectionString and sets OpenedWithSavePasswords from a small static helper, HasPassword, then calls OpenProject with that panel. The duplication is the whole call, not just the password check. So I fold the entire per-panel call into one expression-bodied member, OpenFromPanel, and have ParseProject pass OpenFromPanel(left) and OpenFromPanel(right) to Task.WhenAll. The password check goes inline there and HasPassword goes away. I could instead keep HasPassword and only shorten the call sites, but that leaves two nearly identical object initialisers. A per-panel method is the smaller shape. Before deleting HasPassword I still need to search the project to confirm nothing else in the partial class calls it.

Behaviour has to stay identical. The arguments to WhenAll are still evaluated left first, then right, so both opens start in the same order as before and run at the same time. The password test is unchanged: it builds a SqlConnectionStringBuilder from the panel's connection string and checks whether Password is empty. A null or malformed connection string therefore behaves as it did before, whatever the builder does with it. ConnString still comes from the panel, and the panel passed to OpenProject is still the one the info was built from.

Elsewhere in this partial class and its siblings the same kind of cleanup is under way: narrating summaries are trimmed and fully qualified AppState references are shortened with a using. My edit stays within this file's members and needs no signature change visible to callers, since ParseProject keeps its parameters and return type and OpenFromPanel is private.

No test can check the comments themselves, so the build passing is the check for that part. For the refactor, a test should confirm that ParseProject opens both panels. It should check that OpenedWithSavePasswords is true for a connection string that contains a password and false for one that has none, with each panel's info tied to its own panel.